The test-only accessors in the Newsbreak comprehension question code no longer build. They return the drag-to-order items' correct and incorrect mark graphics as a list, and that list's element type no longer lines up with what the accessors promise. I want them to compile again and behave as before. They should still return the marks sorted by each item's correct index, and still throw outside testing environments. Tests that check answer marks depend on them.

Each accessor casts `_dragToOrderComponent` to `IDragToOrderForTest` and calls `TextList()`. It orders the items by `CorrectIndex`, projects `CorrectMarkGraphic` or `IncorrectMarkGraphic`, and calls `ToList()`. The `Select` infers its element type from the declared type of those mark properties. The accessors probably return a list of `ISprite`, which is why I am casting to that. If the mark properties now have a more specific declared type, `ToList()` produces a list of that type. A generic `List` is invariant, so it won't convert to the `ISprite` list even if every element is an `ISprite`.

The smallest fix is to cast each element to `ISprite` inside the `Select` lambda, so the inferred element type is `ISprite` from the start. I could widen the accessors' return types or add a `Cast<ISprite>()` step instead. Widening would ripple into every test that reads these properties. `Cast` does the same job less directly. The ordering by `CorrectIndex` stays as it is, so position i still matches answer i whatever the on-screen order. The guard that throws outside testing environments is untouched.

The ReadingAce question managers have the same three projections and need the same cast. Any other callers that project these mark properties into `ISprite` lists should probably be checked too. A test should pin down that the correct-mark and incorrect-mark lists come back in correct-index order after the items are shuffled on screen. It should also confirm the non-test path still throws.